Paged list methods that take an orderByList sort only by the last field the caller lists. Each later entry replaces the earlier sort instead of adding a tie-breaker. Multi-column sorting should rank rows by the first field, then by the next, consistently across every paged query.

In each paged method, the filtered query from item.Where(where) goes through a loop over orderByList. A switch on the field calls OrderBy or OrderByDescending and assigns the result back. LINQ treats every OrderBy as a fresh primary sort, so only the last matched entry counts. One comment even says each entry calls OrderBy again instead of ThenBy. Count, PageCount and the filter itself are fine.

I could rewrite every switch case to pick OrderBy for the first match and ThenBy after that. But that touches dozens of cases across many files, and each one has to track whether anything has sorted yet. Instead I'll wrap the filtered query once with AsOrderByListQuery and leave every loop as it is. Its OrderBy calls then probably act as OrderBy the first time and ThenBy afterwards. The variables that were typed as IQueryable need to become var so the reassignments keep the wrapper. The comment about ThenBy also needs updating.

Tests should cover three cases:
- Two fields: the first is the primary sort and the second breaks ties.
- A single field sorts exactly as before.
- An unmatched first entry followed by a matched one: the matched one should become the primary sort.

Skip and Take should still see an ordered query.